The IM client's main form decides its platform-specific behaviour by comparing Device.PlatformType against DevicePlatform.SmartphonePocketPC. That enum value does not line up with the platform type the device query now reports, so the smartphone branches are chosen wrongly or the form does not build. This affects the roster border, new-message sounds, notifications and file picking. Each of these checks should correctly pick out the smartphone platform again, so each device gets the behaviour meant for it.

In this form, four places branch on Device.PlatformType. They are the roster's borderSize, the message sound in the throttled block that honours MESSAGE_SOUND_MINIMUM_PAUSE, AddNotification, and GetFileName. Today each one compares against DevicePlatform.SmartphonePocketPC. The smartphone path does the following: it sets a zero border and plays Sound.Play with the default notification wave file. It also tracks the sender in IMForms and shows the custom FileList picker. The other platform gets a one-pixel border, the empty-notification trick for sound, and whatever the else branches do. The comparison value seems to come from a different enumeration than the one Device.PlatformType now returns. I'm inferring that from this file alone. So the intended branch is no longer selected reliably.

The fix is to compare against PlatformType.SmartPhone in all four places. I won't add a translation layer or keep both names. A direct comparison keeps each check obvious, and it matches what the platform query returns. The branch bodies stay exactly as they are. Only the condition changes. I still need to search the rest of the project for other uses of DevicePlatform and check that the enum and Device are updated consistently. I also need to confirm that SmartPhone means the same device class that SmartphonePocketPC was meant to identify. If it doesn't, the borderSize comment and the else-branch behaviour would be inverted.

A test should set up a smartphone platform type and check four things: borderSize is 0, the default wave path is taken, the sender is added to IMForms, and the FileList picker is used. It should then check the opposite outcome for a non-smartphone platform.